When a REST client sends a response record whose header or item list is explicitly null, the record's REST wrapper throws a NullReferenceException during deserialization. A null member should instead be ignored and leave the record as it was, the same as when the member is absent.

Right now the Encabezado setter on the REST wrapper reads value.sdt without checking it, so a null header throws. The Datosrepimpresa setter calls value.LoadCollection with sdt.gxTpr_Datosrepimpresa as the target, so a null list throws too. The existing comment even says the value must not be null. A JSON body with an explicit null therefore fails, while one that leaves the member out works. I guard each setter with a null check so a null does nothing. The other option is to assign null to the header or clear the list. I don't take it, because it would diverge from how an absent member behaves and would drop the shared header reference.

The same pattern appears in many sibling wrappers for other Retorno types, with lists such as Cfe, Tareas and Listacfe. They all need the identical guard, and their comments about throwing on null need updating. A test should set each property to null and check three things: no exception is thrown, the existing header object is unchanged, and the existing list contents are kept. It should also check that a non-null value still shares the header by reference and loads its items into the existing list.